The prefix patch that advances the clamp timer and records scratch values is cluttered with noise: a multiplication by one on the clamp step and explicit float casts on values written to scratch slots. This makes the logic harder to read and review. The same cleanup is happening elsewhere in the mod. Behaviour must stay exactly the same.

Right now the patched method moves each axis of speedClamp toward the negated speedStart by a step of 1 * dt. It then writes sign and damage into scratch slots 14 and 15 through explicit (float) casts. The factor of one does nothing. The casts only restate a conversion the compiler probably does on its own, since the neighbouring slots already take plain float fields. Dropping both leaves the clamp step at dt per frame and keeps the timer advancing at 1.5 * dt, so the existing comment about the 0.3 timerEnd being reached after 0.2 seconds still holds. I'm keeping this as a readability pass to match the variable renames and cast removals going into the other management files, not rewriting the method.

The one real risk is overload resolution. If SetScratch has an overload that takes an int, or whatever type sign or damage is, removing the cast would quietly send those calls to a different method. Before relying on the implicit conversion I need to check SetScratch's signatures and the declared types of sign and damage. A regression check should show that scratch slots 14 and 15 hold the same float values as before, and that speedClamp changes by at most dt per frame.